When drawings for several sheets open in the same multi-drawing preview, the list of open drawings labels each entry by drawing name ("操作盤", "昇降装置"), not by sheet number. Users want the sheet number, such as "PV-K-001 (0)", so they can tell which sheet each entry belongs to.

Today the preview's list of open drawings shows each entry as the drawing's name with a count in parentheses. The test types "PV-K-001" into the sheet-number box and gets "操作盤 (0)". The second sheet, "PV-K-002", adds "昇降装置 (0)" to the same preview. A person scanning the list is working from sheet numbers, so drawing names that may repeat or be unfamiliar don't tell them which sheet each entry is. The entry should use the sheet number the drawing was opened for and keep the "(0)" suffix format.

The code that builds the list text probably lives in G8001P_MultiZumenPreview or wherever entries are registered. I still need to find it, along with any other caller that matches on the old label text. No other code file is changing, so whatever produces these labels, presumably on the preview side, must change to the sheet-number form. In the test, only the expected strings change, to "PV-K-001 (0)" and then "PV-K-001 (0)", "PV-K-002 (0)". Those strings should confirm that the number becomes the label and that order follows opening order. The single-preview reuse and the "/ 2" page count stay as they are.